When an access entry arrives from somewhere other than the folder tree, for example a row picked in a grid, it is a different instance from the node the tree holds. Today there is no reliable way to match it to its node among that folder's siblings, so the tree cannot locate and select the matching entry. An entry should be identifiable by its folder and its account, so any instance representing the same permission finds the same node. Some nearby code also needs to follow API changes made elsewhere.

An AccessEntry already has IsSameItem, which combines IsSameAs with an Equals check on Parent. That works when I am holding two entries and want to compare them. It does not help when I need a value to look an entry up with, such as a dictionary key or a match over a folder's children for an instance that came from a grid. The identity I want is the pair of the owning FolderNode and the SecurityPrincipalDetails from GetPrincipal(). So I am adding GetKey, which returns that pair as a named tuple (Folder, Principal). A tuple gives me structural equality without a new type. I am not overriding Equals or GetHashCode on the entry itself, because that would change how these objects behave in every existing collection and binding.

One edge case: the key relies on FolderNode and SecurityPrincipalDetails equality. If either one compares only by reference, two separately built but equivalent principals would not match. I need to check how the grid gets its principals, probably from the same principal cache, before I count on this. A test should build two entries under the same folder for the same principal and show their keys are equal. It should also show that the same principal under a different folder gives a different key.

The other edits keep this file in line with changes elsewhere. ProductEdition now exposes Remove in place of RemoveRecentFile, so the failed filter-file load still drops the path from the recent list before the error dialog appears. The group-members header in the text copy now takes its count from the node's own GroupMemberCount rather than going through GetPrincipal(). The member loop still enumerates GetPrincipal().GroupMembers, and I should check that the header count and the rows printed under it agree. The explicit principal type on ownerPrincipal becomes var. The null check after it still handles folders that have no owner principal.